The video check that decides whether to switch off the call-to-action stores its result in a flag named as if the video were local. The flag is actually true when the video URI is http or https, meaning it is streamed. The misleading name invites wrong edits to the CTA logic, so the code should read as what it tests.

Right now the code takes the "video" entry from ad.PartsReady, if there is one, and parses it as a Uri. It sets isVideoLocal to true when the scheme is http or https. The CTA is then turned off only when that flag is true and neither callToActionUrl nor callToActionDest passes MiscUtils.isValidUrl. So the flag really means "streamed from the network", the opposite of its name. The comment above the check already describes the http/https condition correctly. The earlier comment saying a preloaded ad plan needs no callToAction check fits this too: a preloaded video would have a non-http URI. I am renaming the flag to isVideoStreamed and leaving the condition alone. Inverting the condition to fit the old name would change behaviour, which is not the goal here.

Edge cases stay as they are. With no video entry, the flag stays false and this check never disables the CTA. A URI with another scheme also leaves the flag false. A test should confirm that an http or https video with invalid CTA URLs still disables the CTA, and that local or missing video does not. In the bridge code I am also renaming dispatchOrientationChanged to dispatchCommandComplete, which commandRunOnUIThread calls, so that it matches what it is dispatched for.